Every run of the Security tests creates a fresh "SecurityTests-" folder under the system temp path to act as the Android documents folder, and nothing ever removes it. These folders pile up across runs. The tests should clean up after themselves.

When the lazily created app singleton is first built, the test setup points Android.Host.DocumentsFolder at a new directory under Path.GetTempPath(), named "SecurityTests-" plus a GUID, and then calls App.CreateAppSingleton. The singleton lives for the whole test process, so no per-test teardown knows when the folder is finished with. Deleting it in a test cleanup would pull it out from under later tests that share g_aApp.

The lifetime that matches is the process itself, so I'll keep the path in a local and subscribe to AppDomain.CurrentDomain.ProcessExit to delete it recursively. The delete goes in a try with an empty catch. The folder may never have been created, or a file may still be locked at exit, and a cleanup failure must not make the run fail or throw during shutdown. ProcessExit is best-effort and won't fire if the runner is killed, and I accept that. A useful check is that the folder is gone after a normal run.